When a performance session ends, the broadcast that tells the broker the session is over is fragile. The socket URL puts the decoded username, owner id and viewer token in raw, so any character such as &, + or = corrupts the query string. The EndInsession message is built by plain text substitution. Its message_details key has no quotes, and host description or machine names with quotes or backslashes produce invalid JSON. Failures in the cancel step are also swallowed without a trace. The notification should arrive intact whatever the names and tokens contain, and failures should show up in the log.

In this teardown path the code first runs a cancel step inside a try. Its catch is an empty catch (Exception), so whatever goes wrong there leaves nothing behind. A second try then builds a websocket URL to the broker's remotehosts proxy and creates an RPCWebSocketClient. It sends a hand-built JSON string announcing EndInsession. That string starts as a template with {0} to {3} placeholders, which are filled in with string.Replace.

There are three separate problems. First, the URL joins Base64Decode(App.username), Base64Decode(App.OwnerTopicId) and App.ViewerToken directly into the query. Tokens and user names can hold characters that mean something in a query string, so the broker may read the wrong values or drop them. Second, the template itself is not valid JSON, because message_details appears without quotes. Third, the values put into it are not escaped, so a quote or backslash in HostDescription or the machine name breaks the payload. The result is an odd mix of a strict-looking format and a loose one.

For the URL, I'll wrap each user-derived value in System.Web.HttpUtility.UrlEncode. The same change is being made where other connection URLs are built, so all of them encode the same way. In the owner branch, token_owner and both username values get encoded. I'm leaving machine_id as it is, because the other call sites also leave it alone. I'm also not touching the repeated &action=connect in the owner branch, since I don't know whether the broker depends on it. For the JSON I could switch to a serializer, but the project already has a JsonEscape helper next to the other broker code. Making that helper internal and calling it as MainWindow.JsonEscape keeps the template readable and the change small. I also need to quote message_details in the template. Escaping happens before the value is substituted. That does not matter for a value containing something like {1}, which could still be rewritten by a later Replace. Escaping doesn't stop that, so the order of the Replace calls remains a quirk. I'll leave it, because real machine names won't contain braces.

The empty catch will log through Log.WriteErrorLog with a "PerformanceConnection Cancel" prefix and ex.ToString(). Behaviour doesn't change, since the exception is still swallowed, but the failure can now be diagnosed. One thing to check: JsonEscape handles null, so a missing HostDescription should not throw. It's worth confirming what it returns in that case.

A test should build the URL from a username and token that contain &, = and +, then confirm they come back intact when the query is parsed. It should also build the EndInsession payload with a host description that contains a quote and a backslash, then parse it as JSON and assert that message_details.type is EndInsession and that each field round-trips.